The color picker wiring and the code around it refer to core types under names that say nothing about what they are: the image interface, the generic value event args, the point-quad bounds type, the 2D vector, the size and rectangle structs, the path shape, the boolean callback delegate, the gradient fill types and the application host. This makes event signatures and rendering code hard to read and review. We want these types known by descriptive names everywhere they are used, with no change in behaviour, so the picker and swatch code reads as what it does.

Today ColorPickerWire stores its image source and cached swatch as ox7b.Jx7R, exposes FillPreviewChanged, OpacityPreviewChanged and FillSelected as handlers of S2p.i2D of some value, and subscribes to editor events typed with i2D of nxqb.SxqR for bounds. RefreshSwatch and RenderSwatchImage build a bitmap through nvU.jvX.ev3i(), size it with a cxuS.UxuM, position with Vxq4.vxqL and clip with a rxAc.FxAB shape. None of these names tells a reader what the value is, so even simple questions like "is this a size or a rectangle" take a trip to the definition.

The need is purely about naming. The types themselves are fine; they are being given descriptive names across the project: IImage for the image interface, ValueEventArgs for the generic event args, IPointQuad for the bounds type, Geometry.Vector2D, Quaratia.SizeD and Quaratia.RectD for the geometry structs, PathData for the shape, Callback for the delegate used with the scoped flag setter, LinearGradient and ThreePointGradient for the favorite gradient lists, and AppRuntime.AppHost for the host. In this file I update every reference to match, and nothing about the logic moves: the popup still opens at the editor's bottom edge, the corner radius still depends on RegularWide, and internalMode is still held around the forwarded preview events.

I could add aliases or thin wrappers to keep the old names compiling, but that leaves two names for the same thing and the opaque one keeps spreading. A straight rename across all users is cleaner. For the geometry types I use fully qualified names with the global:: prefix, because this code already references nested namespaces such as Quaratia.Platform and Quaratia.Constants, and I would rather not have a bare Geometry or Quaratia resolve against something unexpected from inside namespace Wire.

The spots that need care are the event pairs. AttachPicker and DetachPicker, and AttachEditor and DetachEditor, each build delegates with an explicit EventHandler type argument; removal only works if the delegate type matches the one added, so every pair must be changed together, otherwise each ShowPopup leaks a picker subscription as the existing comment warns. The casts to IPointQuad on gxqi.Qxqy bounds in the swatch drawing, the nullable default passed to ymcP, and the explicit cast of the swatch argument in Create all must follow too; Create still throws for any swatch that is not an image. The explicit interface indexer ix7i.yx7y.this and GetHiDpiImage must return the renamed image type or they will no longer satisfy the interface.

Other files use the same types and must move at the same time: the hue and gradient picker controls, the swatch toggle control, the shape rendering base that creates images through the host, and the image swatch class with its render cache. Some of those also pick up member renames, such as the empty-size check becoming IsEmpty, the zero vector and zero rectangle becoming Zero, and the host's Information becoming Options, and I still need a look over the remaining users to be sure none are left on the old names.

Since behaviour should be identical, the test is mainly that everything compiles and the existing picker tests pass. Worth pinning down explicitly: opening and closing the popup repeatedly leaves exactly one subscription per picker event, editor fill, opacity and bounds changes still reach an open popup, and the swatch image renders the same strip or square for foreground versus other fill types.